The NAV web service wrappers create a generated SOAP port client on every call, whether customer card, item card, shipment, vendor, tile summary, purchase order or sales order. None of these clients is ever closed or disposed. Each request therefore leaves a WCF channel and its connection open until the garbage collector happens to run. Under repeated lookups this can exhaust connections and leave the NAV server holding sessions for no reason. Every client should be released as soon as the method that created it finishes, and the methods should otherwise behave exactly as they do today.

In the customer and item methods of this file, each call builds a new client from `webServiceHelper.GetNAVBinding()` and an `EndpointAddress` pointing at the CustomerCard or ItemCard page. Those clients are `NAVService.CustomerCard_PortClient` and `ItemCard_PortClient`. The method sets Windows credentials with Delegation impersonation and a user name and password, makes its calls, and then lets the local variable go out of scope. Nothing closes the client. The generated port clients are probably `ClientBase<T>` types, which implement `IDisposable`, so their channels stay open until finalization. The same pattern appears in the shipment, vendor, tile summary, purchase order and sales order wrappers, so I want one consistent fix across all of them.

The smallest fix is to turn each declaration into a C# 8 using declaration. Disposal then happens when the enclosing scope ends, and the credential lines and calls that follow stay where they are. Wrapping each body in a `using (...) { }` block would also work, but it re-indents every method without making anything clearer. Adding explicit `Close()` calls in a `finally` would mean threading the variable outside the try and handling the faulted case by hand. A using declaration requires C# 8 or later, so I still need to confirm that the project's language version allows it. In the PurchaseOrder file the variable is declared with `var`, and `using var` is valid there too.

One edge case matters. On `ClientBase`, `Dispose` calls `Close`, and if the channel has faulted, `Close` can throw `CommunicationObjectFaultedException`. That exception would replace the original one. In these methods the client sits inside the try block, so a throw on disposal probably lands in the same catch that handles call failures. The sales methods have no visible try, so disposal exceptions there would propagate to the caller. I am accepting that for now rather than adding abort-on-fault logic. This should be noted as a possible follow-up.

A test should pin two things down. First, each wrapper still returns the same data for the same inputs. Second, after a method returns, the client it created is in the Closed state. If a faulted channel is simulated, the test should show which exception surfaces.